The movement check and the death-effect spawning in BossPhantomDefender are cluttered with casts that do nothing: MoveSpeed is cast to float where the comparison already handles the type, and a freshly built Vector2 is cast to Vector2 again. The clutter makes these lines harder to read and review. The wanted result is the same behaviour, written without the redundant conversions.

In the Moving branch, the boss is pushed only while its Rigidbody2D velocity.x lags behind MoveSpeed in the direction of travel. Each of the four comparisons there wraps MoveSpeed in an explicit float cast. Whatever integer type MoveSpeed turns out to be, comparing it with velocity.x already promotes it to float, and testing its sign against 0 gives the same answer with or without the cast. So I drop the casts and leave the negations, the && and || grouping, and the force comment exactly as they are. The push condition should read the same as before, just with less noise.

In the death coroutine, both Instantiate calls build a new Vector2 just below the boss and then cast it to Vector2 again. That cast is a no-op. Instantiate still gets the same Vector2, and it still turns into a position through the usual implicit conversion. The effect spawn points and the 2-second wait between DestroyEffect2 and DestroyEffect stay the same. Nothing else needs to change. A quick check is enough: the boss still accelerates in both directions and stops pushing once it reaches speed, and both death effects still appear half a unit below it.